Two problems on the daybook head screen. Clicking a head's ID in the grid while the form is in New mode does not load that head's name. And if another user takes the shown daybook number before Save, the head is saved with an empty name. A clicked row should always load, and a typed head name should always be saved.

On Save, just before the insert, the code calls GETCURRDAYBOOKSERIESBIND so that PartyId comes from the current series and not from the number shown in New mode. Usually that refresh returns the same ID. When someone else has bumped Reference_No in the meantime, txtDAYBOOKID gets a new value. Its TextChanged logic probably resets txtDBHEAD, so PartyName is inserted blank. The grid has a matching ordering problem. Both dgvDBHEAD_CellClick and the column-1 branch of CellContentClick blank and then set txtDAYBOOKID before checking rbtnMODIFY. TextChanged therefore fires while the form is still in New mode and probably does not load the record.

For Save, the smallest fix is to store txtDBHEAD.Text before the series refresh and put it back afterwards. The user's typed name then wins no matter what the refresh clears. I keep the refresh itself, because a fresh ID at insert time is the point of it. For the grid, I check rbtnMODIFY first and then blank and set the ID, so the blank-then-set trick still forces TextChanged. The radio's own handler may reset fields, and that is fine because the ID is written after it runs. I should check whether anything else on the form also changes when the series is refreshed.

Tests should cover three things. A New-mode grid click loads the head. A click after rbtnMODIFY is already checked still loads it. A save after bumping the series in PCSNP_TRANSACTION stores exactly one row with the typed name.